Several helpers in this file give wrong results or leak resources. ExtractPattern returns an empty string when the end marker also appears before the start marker, and it cannot handle start and end markers that are the same. Launching a program leaves its process and thread handles open. Measuring wrapped text ignores the font the caller passes, so heights come out wrong for larger or different fonts. Looking up a file type's icon leaves registry keys open and fails when the DefaultIcon value has no icon index. All of these should work correctly and release what they open.

ExtractPattern finds the start pattern with IndexOf and then searches for the end pattern from the beginning of the text, not from after the start. The guard nStart >= 0 && nLen > nStart then rejects any end marker that comes earlier, so a text like "x] [abc]" gives "" instead of "abc". When both markers are the same string, the end search finds the start itself and the result is empty too. I will search for the end pattern from nStart + sStartPattern.Length, and skip the search entirely (nLen = -1) when there is no start. The existing guard can stay. Because the end position now lies past the start, the later arithmetic that uses nLen should hold as written, but I want to check it once more.

The launch helper calls CreateProcess with a ProcessInfo and returns the bool directly. The hProcess and hThread in pi are never closed, so each launch leaks two kernel handles on a device with little memory. I need a CloseHandle import from coredll. I will store the result, close both handles, and then return it. The launched process keeps running. Only our references to it are released. If CreateProcess fails, the handles are probably zero, and CloseHandle on them just returns false, which is harmless.

The text-measuring code calls DrawText with DT_CALCRECT | DT_WORDBREAK on a DC that still holds its default font, even though fnt is passed in. The computed height therefore matches the wrong font. I will create an HFONT with fnt.ToHfont(), select it into the DC, measure, restore the old font, and delete the HFONT so the GDI object does not leak. SelectObject and DeleteObject need to be declared in this class, which I still need to confirm. The existing release of the DC on the normal path stays as it is.

The icon lookup opens the extension key, the type key, and DefaultIcon, and never closes any of them. I will close each key as soon as the next one is opened and close DefaultIcon once its value is read. Separately, the old code checked xIconPath[1] == null. Split never yields null, so a location without a comma threw an exception, and the comment says the method then returned null. I will test xIconPath.Length < 2 instead and use a two-element array of sModule and "0", which means the module's first icon. Using sModule keeps whatever module path the earlier HiResFactor handling settled on.

Tests should cover ExtractPattern with an end marker before the start, with identical start and end markers, with the start missing, and with yReturnPatterns set both ways. The icon lookup needs a DefaultIcon value with no comma and should return an icon instead of null. For the text measure, a large font should give a taller height than the default. For launches, repeating them many times should not grow the process handle count. Other files change alongside this one, such as the picture selector and the localization reader, but they do not depend on these helpers.